The news detail window can show the wrong article. If a new load starts while an earlier background request is still pending, the earlier response can arrive late and overwrite the text box with stale content. A request also reads the vendor and news ids while it runs, so it may fetch a mix of old and new ids. And if the request fails, its error can surface instead of the window just showing the header. Only the latest request's result should ever be displayed.

Right now the load method creates a fresh BackgroundWorker each time and starts it without arguments. bgWorker_DoWork reads this.mVendorId and this.mNewsId straight from the form while it runs on the worker thread. bgWorker_RunWorkerCompleted casts e.Result to NewsDetailService and writes into the text box whenever the form is not disposed. So two overlapping loads race. Whichever finishes last wins, even if it is the older one. The ids can also change mid-request. And reading e.Result when the worker faulted probably throws the stored exception, rather than taking the "only the header stays visible" path.

I'll keep a field holding the most recently started worker. In the completion handler I'll apply the result only when sender is that worker, on top of the existing IsDisposed check. I prefer this to cancelling the old worker, because the HTTP call in DoWork never checks CancellationPending, so cancelling would not stop a late completion. The ids get captured on the UI thread and passed as the RunWorkerAsync argument, a string array of vendor id then news id, and DoWork reads them from e.Argument. When e.Error is set I treat the result as null, so the existing failure branch runs.

A test should start two loads with different ids, let the first finish after the second, and check that only the second article is shown. It should also check that a worker that throws leaves just the header, and that each request uses the ids that were current when it started.